The spool assembly code still uses the old element wrapper type, ValteZoElement_Revit, and the old geometry helper calls for bounding boxes. The rest of the spool feature, including the reference point handler, the sheet layout and the spool command, is moving to the BIMProElement_Revit wrapper and its element pool. SpoolAssembly has to take and expose that wrapper type, and it has to compute its bounds and center through the same geometry helper the other spool files use. Until it does, the spool pieces do not build or fit together. Behaviour should stay the same.

Right now SpoolAssembly keeps a List<ValteZoElement_Revit> as its spool elements, exposes it through SpoolElements, and takes that same list type in its constructor. The constructor works out Bounds in one of two ways. If every element has non-null Bounds, it merges those boxes with GeometryUtils.MergeBBoxes. Otherwise it falls back to GeometryUtils.GetAssemblyElementsBBox on the assembly. In both cases Center then comes from GeometryUtils.GetBBoxCenter. The callers are changing. The command now builds a BIMProElementPool and hands out BIMProElement_Revit. The sheet layout code walks spool.SpoolElements as BIMProElement_Revit and calls GeometryUtils_4_4_2_2 for its box and center math. So this class has to accept and return the new wrapper, or those callers will not compile against it.

I'm swapping the element type on the field, on the property and on the constructor parameter. I'm also pointing the three geometry calls at GeometryUtils_4_4_2_2 so this file matches its callers. I could leave GeometryUtils here and only change the types, but then the spool bounds and the view center computed elsewhere could come from different helper code. The name GeometryUtils_4_4_2_2 is unclear to me. I still want every spool file to use the same one, and I'll probably confirm that its methods have the same signatures and null handling. The branch logic stays exactly as it is: the All/Where null checks and the assembly fallback. A null list still throws, as the comment says. The ParameterMapping and DataAccess.Elements usings seem to have no remaining use here, so I'm dropping them.

A test should build a SpoolAssembly from BIMProElement_Revit items that all have bounds and check that Bounds equals their merge and Center equals its midpoint. A second test should include one element with null bounds and confirm the assembly-box fallback path is taken.